The certificate-generation methods in ICSRService, and GenerateCertificateAsync in ITaxGovRepository, return a tuple of three unnamed strings. Callers have to know which position holds the private key, the public key and the CSR. Swapping two of them compiles silently and produces wrong key material. Each value should be identified by name.

Right now GenNonGovernmentalCertAsync and GenUnaffiliatedCertAsync in ICSRService return Task<(string, string, string)>. The doc comment admits that the three strings are "given only by their position". GenerateCertificateAsync in ITaxGovRepository has the same shape. Since every element is a string, the compiler cannot catch a mix-up. I will name the elements privateKey, publicKey and csr, in that order. I infer that order from how the values are used today, and I still need to confirm it against the implementations before relying on it. I prefer named tuple elements to a dedicated result type because the change stays binary-compatible with existing deconstruction and Item1/Item2/Item3 access, so callers can move over gradually.

The implementing classes should declare the same names, or a compiler error flags the mismatch. The doc comments that describe positional-only values become stale and should be reworded. While I am in the related files, I will drop the using directives that are no longer needed. A test should generate a certificate and check that .privateKey, .publicKey and .csr each hold the expected kind of content, so a future reordering fails loudly.